Saving a prescription crashes when the buyer code field holds letters or other non-numeric text while a buyer is already loaded. Such a code should count as "no buyer selected", so the buyer is rebuilt from the form and the save goes through without an error.

When a buyer is already stored on Session["RecAtu"], the save path compares Comprador.Id with Convert.ToInt32("0" + txtCodCom.Text). Prefixing "0" only covers an empty box. Anything non-numeric, such as "abc", makes Convert.ToInt32 throw a FormatException, and the save fails. I'll parse with int.TryParse instead. It leaves 0 on failure, so empty and non-numeric input act the same way. A mismatch with the stored Id then sends the flow into CarregarComprador, which rebuilds the buyer from the form as the comment describes. A try/catch around Convert would also work, but TryParse states the intent more directly. I'll update the comment so it says an empty or non-numeric code reads as 0.

For the test, I reload the existing prescription, post Button1, and set txtCodCom to "abc". The assertions check that TolGravar still reports "Controle : " and that the patient's CID and phone survive the save.